In the intro-complete handler in MainCameraAnimationEvents, the gameplay camera is held in a local with the generic name "component". That name breaks the project's prefix-style naming convention and hides what the object is. Rename it so it follows the convention and reads clearly, with no change in behaviour.

When the intro finishes and a startup root exists (RootManager.bStartupExists()), the handler switches the active camera to "Gameplay Camera". It then fetches that camera's BatsGameplayCamera component into a local called "component". If the local is non-null, it sets a 0.3 second desired smooth time, and LeVamp.vIntroComplete() is then called after both checks whatever their outcome. The name "component" says nothing about the type. The codebase prefixes names by kind ("b", "n", "e", "dict", "v" for void methods), and a Unity object reference fits the "po" prefix, so poGameplayCamera is the natural choice. Other files such as CharmCurseManager.dictGetCharmCurseCount are getting the same kind of cleanup.

This is a pure rename. The Unity null check, the 0.3f value, the explanatory comment and the call order all stay the same. The only thing to verify is that every use inside the block is renamed. There is nothing new for a test to pin down beyond the existing intro handover still applying the 0.3 second smoothing.